The adapter reaches its screen widgets by bare numeric indexes into `Widgets` (2 for the payment-sum entry screen, 4 for the info message, 5 for the terminal info message). Nothing in these lookups says which screen each number means. If the screen order changes, they silently point at the wrong widget, and the failure only shows up as a missing child or a null display. The lookups should name the screen they intend, so the code reads clearly and stays in step with the screen order.

Today `Initialize` takes the `nbPaymentSum` text display from `Widgets[2]`, and `GetNumPad` takes `nPad` from the same index. The terminal info handler takes `tbTerminalInfoMessage` from `Widgets[5]`, and the info message handler takes `tbInfoMessage` from `Widgets[4]`. Each of these indexes encodes which screen the child lives on, but only by position. A reader cannot tell what 2, 4 or 5 mean. A reordering of screens would make `GetChildWidget` return null. The numpad path would then throw "Input source was not found", and the message handlers would quietly skip setting the text because of their `IsNotNull` guards.

The file already appears to use a `Screens` enum, so I plan to index with `(int)Screens.EnterPaymentSum`, `(int)Screens.ShowInfoMessage` and `(int)Screens.ShowTerminalInfoMessage`. I still need to check that these members exist and that their underlying values are 2, 4 and 5. They must match the order in which `Widgets` is filled, or this becomes a behaviour change rather than a readability fix. Casting the enum keeps the existing indexed access intact. That is the smallest change, and it avoids adding a name-based lookup or a helper. I'll also search the rest of the file for other bare `Widgets[n]` uses so the convention is consistent.

Behaviour should be identical, so the tests only need to pin that down. After `Initialize`, `nbPaymentSum` and `nPad` should be non-null. Calling the info and terminal-info message handlers should set the text on the right child display. A check that each `Screens` value lines up with the widget order would catch future drift.